When an entity is cloned with markAsNew, the cloned children still point at the source's old id rather than the new parent's id. A new copy and its children should form one tree linked by the fresh id, so the copy can be saved as a new record.

Right now Clone copies this.Id into node.Id, then clones CompositionZero2One and the collection children. Only at the very end, when markAsNew is set, does it call MarkNew and swap node.Id for MVCEntityModelBase.GenerateRandomId(). The comment on the id copy says the handlers set the children's parent ids from the parent's id when the children are placed. So every child gets the old id. The random id arrives too late to reach them, as the trailing comment admits.

The fix is to move the markAsNew block up, directly after the id copy and before any child is placed. Then the handlers see the final id. I'd rather do that than walk the children afterwards and rewrite their parent ids, since the link logic already lives in the handlers. Because the Id node itself is replaced, not just its Value, I still need to check that the handlers read node.Id when a child is placed rather than holding on to the old node. Sibling generated models have the same ordering bug and need the same reorder.

A test should clone with markAsNew and assert that each child's parent id equals the clone's new id and differs from the source's id. It should also check that a plain clone keeps the source's id throughout.